The M5e reader control no longer lines up with the rest of the initialization station. The tag record now carries its tag as RFIDTag and uses the None, WriteSuccess and WriteError statuses, but the write loop still uses the old member and status names. A freshly created control also leaves its command queue, wait events, timeout timer, baud list and Mercury link unset. Setting transmit power before connecting therefore fails. The station needs to connect, disconnect, pick a starting baud rate and ask whether a cycle is running, so the control should offer those as Connect, Disconnect, Baud and IsActive.

Right now the control has no constructor of its own. Everything the thread and the public methods depend on is left for something else to create: mCommandQueue, the write, poll and configuration-change events, the read and write stopped events, mProcessTimeOutTimer, BaudRateList, mWakeupInterval and mMercuryComm. The TxPower setter even says so in its comment. The clamp in TxPower_Limit reads mMercuryComm, so setting power before any connection attempt has nothing to read. A new instance should be usable as soon as it exists, so I am adding a constructor that builds all of these. The timer is created disarmed with -1, -1 so it only fires once a cycle arms it. The baud list starts at 115200 and is followed by the other common rates. The wakeup interval takes DEFAULT_WAKEUP_INTERVAL_MS. With mMercuryComm created up front, the TxPower comment can say that setting power before connecting works.

The write loop is the other problem. The tag record has moved on. Its tag is reached through RFIDTag, and the write sequence uses None, WriteSuccess and WriteError instead of Pending, Written and WriteFailed. The TID guard and both WriteTag calls still read mCurrentTagRec.TID and mCurrentTagRec.Tag, and the Select Case still switches on the old statuses. I will map them one for one. None and WriteError mean "write now". WriteSuccess means "read back and verify". VerifyFailed stays as the transient mark before a rewrite. The verify-and-rewrite path in the tag-read handler gets the same renames. The logic is unchanged: a successful write is only marked WriteSuccess, and verification happens on the next pass. I want the names to agree with TagRecord.GetTagStatus, which maps WriteSuccess and WriteError to what the station displays.

For the public surface, I could have the form call Start and Stop directly. But Connect and Disconnect say what the station actually means. As thin wrappers they keep a single code path. Disconnect passes its optional timeout, defaulting to 1500 ms, straight through to Stop. IsActive is just the inverse of mIsIdle in both directions. I am not adding a second flag that could drift out of step with it.

Baud needs some thought. The control already tries every rate in BaudRateList, so I do not want a separate field. Instead, Baud reads the first entry, and setting it removes the value and reinserts it at the front. That covers a rate that is not in the list yet, since Remove does nothing and Insert adds it. It also covers a rate that is already first, where the order stays the same. In both cases the list never ends up with duplicates, and the other rates are still tried afterwards. The config gains RFIDReaderBaud with a 115200 default. The form probably feeds that into Baud when it sets up the reader, but that still needs a look.

I am also adding ctrlInvalid to the state enum. Its role is unclear from the code alone. I will check where the state machine uses it so that no Select over the states silently skips it. The frmMain code relies on ComPort, StartWriteTag and StopWriteTag, so I should confirm those are still there.

Tests should cover several things. Setting TxPower on a new, unconnected control clamps without an exception. Baud moves a chosen rate to the front with no duplicates, and adds a rate that was not in the list. IsActive and mIsIdle stay exact inverses. In the write loop, a record in None or WriteError gets written and becomes WriteSuccess. A failed write leaves it in WriteError. A mismatched read-back rewrites it. A tag whose TID differs from RFIDTag.TID raises "Different tag in RFID field" and stops the cycle.